With auto attack on, the main action should keep firing every half second for as long as a wolf stays within reach. Right now, when any other object, such as a rock, leaves the player's reach, auto attack stops even though the wolf is still there.

In PlayerHitColliderInteractionController the exit handler sets enemyInRange to false for every collider that leaves, whatever its tag. So a rock passing out of reach clears the flag while the wolf is still inside, and auto attack halts. I will clear the flag only when the leaving collider is tagged "enemy". A second branch also resets nextFireTime to 0 whenever the firing conditions fail. That branch should run only when no enemy is in range. Otherwise a passing non-enemy would keep wiping the cooldown while an enemy stays in reach. The reset itself is still wanted, so the next enemy can be hit at once.

The test in MobTests uses strawberries as the main action. Eating one takes 0.75 s, so with presses every half second, every second press eats one. First the wolf comes into reach and counts are checked over time. Then a rock enters and leaves, and eating must carry on. Finally the wolf leaves, and the count must stop changing.